When a support-content update dies on its thread or process without releasing the named update mutex, later attempts to start an update or to wait for a pending one fail or throw. The next caller should simply take over and continue, so that updates don't stay blocked after a crash.

Right now the begin-update path waits on the named mutex inside a try. Any exception there lands in the generic catch, which sets _updateMutex to null and gives up. The wait-for-pending path calls WaitHandle.WaitAny on the mutex and _cancelEvent with no handler at all. If the previous owner ended without calling ReleaseMutex, Windows raises AbandonedMutexException, and yet the waiter then actually owns the mutex. So begin-update wrongly reports failure, and the pending waiter throws. In both places I'll catch AbandonedMutexException and treat it as a successful acquire. In begin-update the handler sits before the generic catch and does nothing, so ownership is kept. In WaitAny I take ex.MutexIndex as the index, so the existing release branch runs.

Separately, the caller should wrap PerformUpdateCore in try/finally so EndUpdate always runs. That makes abandonment less likely in the first place. A test should start an update on a thread that exits without ending it. It should then check that the pending waiter completes and that a new begin-update succeeds.